The billing account funding data-access class no longer builds against the current schema and search definitions. Several field names it refers to in the funding table, the funding list view and the funding summary view have been renamed, and the search operator it uses for an empty "AND" group has also been renamed. The class needs to refer to the current names so the project compiles again. Its queries, summaries and row copies must keep reading and writing the same columns: received date, net payment, payment type and account number.

Right now this class refers to members that no longer exist. The funding summary groups by `PaidAccountNumber` and `PaymentDate` on the list view and sums `NetPayment`. The list formatting marks `PaymentType` and `NetPayment` columns. The row copy and the raw SQL builders use `PaymentDate`, `AmountPaid`, `NetPayment` and `PaymentType` on `Schema.BillingAccountFunding`. The summary also builds an empty `New Group(SearchOperator.searchAND)`. Sibling classes are moving to names like `Account_Number`, `Extension`, `Bill_From_Date` and `Port_Group_Name`, so the schema enums probably now carry names that follow the stored column names. Every old reference is a compile error.

I'll map each old identifier to its current counterpart rather than add aliases to the schema enums. Aliases would keep two names for one column and undo the point of the rename. On the list view, the account number becomes `Account_Number`, net payment becomes `Net_Payment`, and payment type becomes `Payment_Type`; `PaymentDate`, `AmountPaid`, `TotalPayment` and `Interest` keep their names there. On the summary view, `NetPayment` becomes `Net_Payment`, and `InterestPayment` and `SummaryCount` stay. On the table schema, the payment date becomes `Received_Date`, the payment type becomes `Payment_Type_GUID`, and both `AmountPaid` and `NetPayment` resolve to `Net_Payment`. The operator becomes `SearchOperator.[AND]`, bracketed because `And` is a VB keyword.

Collapsing `AmountPaid` and `NetPayment` onto the same member has side effects I need to keep in mind. In the row copy, `Net_Payment` is assigned twice, which is harmless but redundant. `Received_Date` was already copied twice and still is. In the by-year query that joins `BillingAccountFundingType`, the select list now names `Net_Payment` twice. SQL accepts that, but the resulting DataTable may end up with a renamed duplicate column. Any caller that looked for the old amount-paid column by name in that result needs a look. Every "amount paid > 0" filter now tests `Net_Payment`. The total in the "AmountReceived" sum is now `Net_Payment`. Whether net payment is truly the value these filters and totals should use is something to confirm with the schema owner, not assume.

`Payment_Type_GUID` matters in the join to `BillingAccountFundingTypeGUID`. The join condition keeps the same shape, and the new name suggests the column really holds a GUID, which fits that join. In the list display, however, the view's `Payment_Type` column is still formatted as `DataFormat.[Integer]`. That format may deserve a second look once the view's column type is clear, but changing display formats is outside this rename.

Other callers outside this class probably still use the old names too, as the neighbouring files show for `BillingAccount`, `PortGroup` and `DropDowns`. Each needs the same treatment before the solution builds. The default summary grouping string is also a contract with whatever reads the summary's `Summary_GroupByField`. Callers that pass their own group fields by the old column text will not be caught by the compiler and need checking.

A test should run the summary with no `Summary_GroupByField` in the model state and check that it groups by account number and payment date, returning the count, net payment and interest sums. The billed-history and service-period lookups should only return rows with a positive net payment for the given account. The by-year query should return the type description and received date in the expected order. Copying a funding row should keep the received date, net payment and payment type GUID intact.